When the flight plan is set up again, cruise altitude, planned ground speed and descent rate can keep stale values: if the aircraft profile is unchanged, or there is no profile, nothing resets them. They should always come from the current profile or the stored defaults.

This method assigns AircraftProfileMgr.CurrentAcftProfile to the currentAcftProfile property. The comment says the setter applies the profile, or the stored defaults when the profile is null, to DataMgr.GPSFltPlan. The method then overwrites altitude, speed and descent rate only when a profile exists. The setter probably skips its work when the new value equals the backing field, so reassigning the same profile, or null when the field is already null, applies nothing. I clear _currentAcftProfile first so that the setter always runs its apply logic.

That alone does not cover the no-profile case. Null still equals the cleared field, so I add an else branch that reads FltPlanCruiseAlt, FltPlanGS and FltDescentRate from AppDataMgr. Their fallbacks are 250, 300 and 1200, cast to int, matching the profile branch. I should check that the setter's null path uses the same keys. Tests should cover three things: reinitializing with the same profile restores its values after the plan was edited, reinitializing with no profile restores the stored values, and the numeric fallbacks apply when nothing is stored.